The victory test for job 10 doesn't actually play twenty nights. It starts from a saved game already on night 19 with a fixed score, so nothing shows that an Easy game can really be won from a new game by following the README's "Twenty nights on Easy" walkthrough. The test should play those README commands from a fresh, seeded game and still reach the victory movie, the victory scene and a leaderboard entry. Play again must still reset the score. Without this, the README's instructions can drift out of step with what the game can actually do, and nobody would notice.

Right now VictoryAfterTheTwentiethNightThenPlayAgainResetsTheScore writes a PlayerPrefs save with Play.WriteSave at night 19 and a score of 5000, with the .22 Pistol and the four survivors. It resumes that game and checks for YouWin.3gp, the Victory mode, a StatsText that says exactly "Zombies killed: 300", and a leaderboard entry of 5000. That only covers the last night. The README promises a route through twenty Easy nights, and no test runs it. If I play it honestly, I suspect the later waves overwhelm the starting handguns. That is why the zombie costs are going up (2 to 6 of a 9 × difficulty budget) and the rifle, SMG and shotgun are getting stronger in the other prefab files.

I want the test to run the README block itself and not a copy of it, so the test and the documentation can't drift apart. So I'll add a small helper. It walks up from AppContext.BaseDirectory until it finds README.md, takes the text after the given heading, splits it on the code fences, and returns the lines of the first fenced block. Then Play runs with seed: 0 so the playthrough is deterministic. I could keep the save-based test and add a second one for the full run, but that would duplicate the victory and Play again checks. The long run already covers both.

The exact numbers now depend on what the player does, so I stop pinning 300 kills and a score of 5000. The StatsText check keeps only the "Rescued! You survived 20 nights on Easy." prefix. For the leaderboard, I pull the line out with a regex that accepts any digits, assert that it matched, and then require the same line after Play again and Leaderboards. That keeps the check that the score was recorded and then kept. A README tap that misses shows up as "No target", so I assert that text never appears. That catches a walkthrough that no longer lines up with the screens. The split leaves blank or \r-terminated lines, and Play.Do probably copes with those, but I should check.

The save folder is gone, so the Directory.Delete cleanup goes too. The file's header comment needs to say that job 10 now plays the README from a new game and the others still use saves. The rest of the test stays as it is: Play again goes back to NewOrLoad with "Resume game" on offer, and a new Easy game starts at "Score: 0".